Several names around the camera and movement code describe the wrong thing, and that makes the code harder to read. In the camera follow script, a variable holding the camera's target position is called as if it were a rotation. A few other names in related scripts have the same problem. I'd like these names fixed so they say what they hold, with no change to how the game behaves.

In CameraFollowPlayer, both the start-up code and Update build a Vector3 from the player's x and y and a negative camera distance, then store it in a local named rot. In start-up it is assigned straight to transform.position. In Update it is added to relativeTargetPos, and the gap to transform.position is scaled by _lerpSpeed. It is a position and nothing else, so I'm renaming it targetPos in both places. Each use is local to its own method, so nothing else references it. The arithmetic stays exactly the same, including the frame-rate-dependent lerp the comment already points out. I'm not touching that here, so this stays a pure rename.

The same cleanup covers other names. ChangeVertDist on CharacterMovement really sets vertDir, so it becomes ChangeVertDir, and both callers, NewInputs and PlayerInput, need updating. In CharacterMovement the projected velocity pr becomes projected. OnWallJump in PlayerSoundManager is listening to onJumpWithSpeed, so it becomes OnJump. In ControlSettings the unused click-event lambda parameter becomes evt. Scene or inspector wiring that refers to the renamed methods by string would probably still need a look. A test only has to confirm that the camera lands on the same positions as before.